OriginPolicy rejects every mailto address. For mailto, the mailbox before the @ is parsed as the URI's user-info, so even a plain contact link is treated as untrusted. Mailto addresses should be accepted. The user-info rule should keep applying to every other scheme.

The parsing helper first refuses values that are empty, whitespace, or contain control characters or backslashes. It then requires Uri.TryCreate to succeed as an absolute URI with an empty UserInfo. The user-info check exists because credentials in front of a host can make an address look as if it points somewhere it does not. A mailto URI like mailto:someone@example puts "someone" into UserInfo, so the check refuses every real mailto address. That is why they never get through.

I am narrowing the exception to the scheme, comparing uri.Scheme to Uri.UriSchemeMailto, rather than dropping the user-info check. Every other scheme keeps the old behaviour. The character pre-check still runs first for mailto, so the stricter input rules still apply to it. Whatever decides which hosts or schemes are trusted probably lives elsewhere and still needs a look, to confirm mailto is meant to pass there as well.

Tests should pin down the following:
- a mailto address with a mailbox now parses;
- an http address with user-info is still refused;
- a mailto value containing a control character or backslash is still refused.